A fully grown friendly plant forgets it was grown after saving and loading. Without vines it comes back ungrown, with its full reveal range gone. Grown state should survive a save and load every time, so that players keep the visibility their plants earned.

PlantFriendly stores the grown flag inverted. GetData sets _GrownMask only when hasGrown is false, and SetData treats a clear bit as grown, sets hasGrown and calls SetRevealRange(Complete_RevealRange). The inversion exists so that older data with no flag loads as grown. But a grown plant with no vines, whose base data is also zero, ends up storing a data value of 0. Cell data of 0 is not passed to the entity on load, so SetData never runs. hasGrown stays false and the reveal range is never restored. I am dropping the inversion. A grown plant now always writes _GrownMask, so its data can never be zero. SetData clears the bit, sets hasGrown and reveals the range only when the bit is present.

The catch is that saves written with the old encoding now read backwards. Ungrown plants stored the bit, so they would load as grown. I still need to look at whether the save format needs a version check or a conversion step for this. A test should cover a save and load round trip for several cases. A grown plant without vines must come back grown with Complete_RevealRange. An ungrown plant must stay ungrown. The vines bit must round-trip correctly whether or not the grown bit is set.